The skeleton mage's movement no longer builds now that the monster's direction value is no longer a 3D vector. Its advance and retreat should behave exactly as before: same direction, same speed, same duration, and no drift in depth.

In both movement loops, the code adds base.info.vDir * base.info.fRunSpeed * Time.deltaTime to base.transform.position each frame. The second loop uses -vDir to step back. vDir is probably a Vector2 now. Unity converts implicitly in both directions between Vector2 and Vector3, so adding a Vector2 product to a Vector3 position with += is probably ambiguous and fails to compile. The fix is to cast the whole product to Vector3 explicitly. The step's x and y stay the same and its z is zero, so the transform's depth never changes.

I could change vDir back to Vector3, but the new goblin controllers already cast (Vector3)info.vDir, which suggests the 2D type is meant to stay. Casting the product or casting vDir alone gives the same result. Every controller with this pattern needs the same fix, including SkeletonWrr, SkeletonArc, FireBear, GrimReaper and the Fallen mages. A test should confirm that the project compiles, and that the mage moves toward and then away along vDir at fRunSpeed for _during seconds with an unchanged z.